In the search feeds list, scrolling while favicons are still downloading sometimes makes a row show another feed's icon. A download that finishes late overwrites a row whose view has since been reused for a different feed. Each row should only ever show its own feed's icon.

In GetView, LoadImage(item, Icon) runs whenever item.FavIconLargeURL is non-empty. LoadImage awaits Utilities.GetImageBitmapFromUrlAndCache when the icon isn't cached yet. Afterward it calls ItemContainer.SetImageBitmap(item.Icon, false) with no conditions. ListView recycles row views, so by the time the await returns, that FadeImageView may already be bound to another SearchFeedItem. The late bitmap then lands on the wrong row. Rows without a URL are exposed too: they show the app icon, but a pending download from the view's previous item can still write over it.

My fix is for the adapter to keep a dictionary from each FadeImageView to the item it was last bound to. I set that entry in GetView before the URL check, so views for URL-less items are also claimed. LoadImage then sets the bitmap only if the entry still points to its own item. I prefer this to cancelling downloads, because the shared download and cache still fill item.Icon for later reuse. The dictionary only grows with the number of recycled views, so it stays small. A test should bind a view to item A, rebind it to item B before A's download completes, and check that the view keeps B's icon.